When a puzzle is unloaded, the sprite batch and the grey and colour textures it built at runtime are never released. The references are just dropped, so GPU resources pile up across puzzles. Separately, the black-and-white and colour textures lose the first row and first column of the source picture, leaving a white line inside the border. Resources should be freed on unload, and the full picture should appear inside the border.

The unload path sets spriteBatch, blackAndWhiteImage and the other fields to null without disposing anything. The grey and colour textures, and the sprite batch, are created by this class. backgroundImage and tableImage come from the content manager, which owns their lifetime. So I dispose only what this class built: spriteBatch, blackAndWhiteImage and colorImage, before they are dropped. I leave the content-loaded images alone, because disposing them here would break a reload through the same content manager. I'll note this ownership split in a comment. The piece class has the same leak with pieceImage and shadowTexture, so its UnloadResources needs matching disposal. I still need to check that unload never runs before these objects exist, since Dispose on null would throw.

The texture build tests y > BlackAndWhiteHorizontalBorder and x > BlackAndWhiteVerticalBorder, but orgPos subtracts the border. At y == border that gives source row 0, which is valid, so the strict comparison skips the first source row and column and paints them white. Using >= matches the index math. The upper bounds, y < textureHeight − border and x < textureWidth − border, already admit exactly one image width and height. The equalization pass uses the same region test, so it must change the same way or the restored row and column would miss equalization.

A test should check two things. First, that pixel (border, border) of the grey texture comes from source pixel (0,0). Second, that after unload the runtime-made textures report IsDisposed while the content textures do not.